Several gameplay scripts hold a freshly created object or value in a throwaway local name such as `o`, `objA`, `fopup`, `n` or `distanse`. This hides what the object is and makes the code hard to read. Rename these locals to describe what they hold, with no change in behaviour.

In TouchDispJump, the bonus branch creates a popup with `createPopup("bonus")`, stores it in a local named `o`, and sets its "BackgroundImage/StarTitleText" text to "Niceジャンプ!!". The name `o` says nothing. Sibling scripts have the same habit: `fopup`, `objA`/`objB`, `sampleArray` and `objrigid` are used for popups, missiles, debris and rigidbodies. I want each name to match its role, so this one becomes `popup`, the same name the other popup sites get. That way, a popup created anywhere is referred to the same way.

This is a pure rename inside one method scope. Nothing else in the method should reference `o`, but I still need to check for a later use, or for a clash with `popup`, in the rest of the block. The Find path, text, star increment and sound calls stay exactly as they are. A compile plus a quick play of the bonus jump should show the same popup text and the star count going up by one.